The updater has no way yet to read the `latest.json` manifest described in UPDATE-DESIGN §4. Today this code only defines the per-architecture archive record. Nothing turns the published JSON into a checked, typed value. The updater needs to parse that document strictly and turn it down with a clear error when anything is off: wrong schema, wrong product, an unknown updater protocol, a bad version or RID, an archive name that doesn't match, sizes out of range, or odd notes. A malformed or hostile manifest must never reach the download and install steps.

Right now the only thing here is the `ArchiveEntry` record, which holds the RID, archive name, SHA-256, packed size and unpacked size. There is no manifest type and no parsing. So nothing checks the version string, the protocol number or the shape of the architectures map before the rest of the update flow uses them. I want a single type that holds the contract for `latest.json`: its constants, its validation rules and its parser. I'll move `ArchiveEntry` into its own file so this file is about the manifest, and the record's shape stays exactly as it is.

For parsing I'm using the `StrictJson` helpers (`Parse` with a byte cap, `Integer`, `String`, `Sha256`, `Required`, `Invalid`) rather than plain deserialization into a POCO. Plain deserialization would quietly accept missing fields, wrong types and loose numbers. Reading fields one at a time lets every field carry its own bounds and give a precise error. The cap is `MaxBytes` of 64 KiB. `schemaVersion` must equal 1 and `product` must equal "MinoLor". Each has its own `UpdateError` code so a mismatch can be reported clearly and not as a generic "invalid". `updaterProtocol` is checked against `KnownUpdaterProtocols`, which holds only 1 for now. An unknown value raises `ManifestUnsupportedUpdater` with the number attached. `sequence` must be at least 1.

The version needs the most care, because it later becomes a folder name under `versions\`. The regex allows only 1–64 characters from a narrow set, starting with an alphanumeric. That alone doesn't stop names like `CON` or `NUL`, or names with trailing dots. So I also run the same `ReleasePath.IsValidSegment` check that archive entries go through, which keeps a single path rule. Otherwise the updater could download a release and only then fail on the filesystem. The version also must not equal one of the reserved file-layer names (`download`, `updater`, the various `*.json` state files, `update.lock` and so on). It must not contain `.staging-` or `.tmp-`, so it can't be mistaken for a temporary directory. All of these comparisons ignore case, to match how Windows treats paths.

The `architectures` object must be a non-empty object. Each key must match `^win-[a-z0-9]{1,16}$`, and each value must be an object. The archive name isn't trusted: it must equal `ArchiveName(version, rid)`, which is `MinoLor-{version}-{rid}.zip`, or the parser raises `ManifestArchiveName`. Sizes run from 1 up to 1 GiB packed and 2 GiB unpacked. `notes` is optional and at most 1000 characters. Control characters are rejected except `\n`, `\r` and `\t`, so release notes stay readable while odd characters are blocked from the UI. Duplicate RID keys would make `Dictionary.Add` throw. I still need to confirm whether `StrictJson.Parse` already rejects duplicate properties, which would give a clearer error.

Other code has to change too. Anything that used `ArchiveEntry` keeps working, since the namespace doesn't change. Callers that pick an archive should go through `For(rid)`, which returns null when there is no entry for that RID. The error codes used here need to exist in `UpdateError`, and that probably needs a look.

Tests should cover a valid manifest round-tripping into the right fields and map. Each rejection should get its own case: a wrong schema or product, protocol 2, sequence 0, versions like `CON`, `a.`, `download`, `1.0.staging-x` and a 65-character string, an uppercase or over-long RID, a mismatched archive name, sizes of 0 or one past the cap, notes with a `\u0001` next to notes with newlines that must pass, an empty `architectures` object, and a payload over 64 KiB.